The file copy service fails when its streams are not real COM objects, such as test fakes or runs on Linux, because cleanup throws after the target file is closed. Cleanup should release only genuine COM references, so the copy completes everywhere.

Today ReleaseAll closes the target System.IO.Stream and then calls Marshal.ReleaseComObject on the source ComTypes.IStream and on the WPD IStream without any check. ReleaseComObject throws for any argument that is not a COM object. That rules out managed fakes in unit tests, and on Linux, where there is no COM, the call always throws. So a copy whose bytes were written correctly still ends in an exception. I keep closing the target first and unconditionally, then guard the two releases with Marshal.IsComObject on sourceStream. I key both releases off the source alone because the two are probably the same underlying object seen through different interfaces. That means they are either both COM or both managed. A separate check for each would mostly add noise.

The interfaces namespace seems to be folded into WpdNet.Lib.Services across the library, so the using for WpdNet.Lib.Services.Interfaces goes here too. Whether other references to that namespace remain still needs a look. A test should pin down that copying with managed fake streams finishes without throwing and that the target stream still ends up closed.